Several receive handlers in the command-processing class use placeholder local names like `text`, `num`, `b` and `iPAddress`. That makes the parsing hard to follow and review. The alarm-extension handler is worse: the local called `subCode` actually holds byte 6 of the reply, which other handlers label as the sensor number. The byte at offset 5 sits in an unnamed `b`. I want these locals to say what they hold, so the next reader is not misled. The received messages and the data passed to event listeners must not change at all.

The receive handlers build a human-readable `receiveMessage` from fixed offsets in `receiveBytes` and then raise events. Several of them hold intermediate values in generically named locals. In `setGetConfigurationModeCommandReceive`, `text` carries the label for the output data format and then, reused, the label for the operating mode. The three IP-style handlers and `setGetDestinationIPAddressCommandReceive` all call their parsed value `iPAddress`. `testPacketCommandReceive` counts mismatches in `num`. The firmware revision handler gathers four characters into `text` before parsing `FirmWareVer`. `setGetDataRequestControlCommandReceive` stores byte 10 in `num` and compares it with 0 and 128 to decide whether the setting is saved to non-volatile memory.

The real motivation is `setGetAlarmExtensionCommandReceive`. It reads `receiveBytes[5]` into `b` and `receiveBytes[6]` into `subCode`. Elsewhere, `setGetConfigurationModeCommandReceive` prints `receiveBytes[6]` under "センサ番号" (sensor number). So the local named `subCode` is almost certainly the sensor number, and byte 5 is the sub code. Anyone reading the alarm handler today comes away with the wrong idea of the frame layout. That matters more than the cosmetic renames.

For the alarm handler I keep the mapping exactly as it is: byte 5 goes into the first argument of `AlarmGetDataArgs` and byte 6 into the second. I just name them `subCode` and `sensorNo`. I do not swap the arguments or reinterpret the bytes. Nothing I have points to a behaviour bug, only a naming one, and listeners of `OnSetGetAlarmExtensionCommandReceiveEvent` depend on the current positions. The constructor's parameter names in `AlarmGetDataArgs` still need a look to confirm that its first parameter really is the sub code and its second the sensor number. If they disagree, that is a separate question and not something to fold into this cleanup.

For the other handlers I choose names from what the value means in context: `valueText` for the reused label in the configuration-mode handler, `address` for the parsed IP values, `errorCount` to match the "errorCount : " text already in the message, `revisionText` for the firmware string, and `saveSetting` for the byte that selects persistence. I considered giving the configuration handler two separate locals for format and mode. A single reused name keeps the change minimal, and the switch structure already makes each use clear. In `setGetDataRequestControlCommandReceive` I leave the magic values 0 and 128 as literals rather than introducing constants, to keep this purely a rename.

Edge cases are limited because no expression changes. The default "不明" branches, the `try`/`catch` in the test-packet handler, and the `TryParse` fallback to 0.0 all keep their current logic. The renames have to be applied consistently within each method so that no stale reference to the old name remains and no new name shadows a field. A compile confirms that. These are all private methods with method-local variables, so nothing outside them needs touching.

A test should pin the unchanged behaviour. Feed each handler a known `receiveBytes` frame and assert that `receiveMessage` is byte-for-byte what it was: format and mode labels, dotted addresses, error count, revision characters and the save/don't-save line. For the alarm handler, assert that the raised `AlarmGetDataArgs` carries byte 5 in its first field and byte 6 in its second, with the other fields as before.